When a calibration table is read again while its 2D chart is open, for example by the displays' periodic poll, the 2D chart's menu strip loses its buttons. The chart stays visible but its tools vanish. After a reload, the 2D chart's buttons should stay available whenever the chart is still shown.

The reload path in Controllo_tipo_CalibrationArray always sets BUTTON15 through BUTTON19 and BUTTON32 on MenuStrip2d to invisible. That is correct on a first load, when no 2D chart exists. But a reload keeps the 2D chart on screen, so hiding its strip's buttons leaves a chart with no controls. The fix is to hide those buttons only when the 2D chart is not showing, using Is2dVisible(). I gate the existing block on that check rather than re-showing the buttons afterwards. Re-showing would duplicate whatever logic sets them visible when the chart opens, and it would make them flicker.

The BUTTON21 visibility call on ToolStripVettore stays unconditional, as it is now. A test opens a map, clicks BUTTON12 to show the 2D chart, calls Ricaricami, and asserts that each of the six buttons is still Available.